The ADV script runner gives the scene-level script functions only bare integer IDs and raw return codes, so scene scripts and their callers must agree on magic numbers such as 1 through 10 and -1/-2. Scenes also cannot reorder a character without spelling out a position. The script functions need named identifiers and a documented result convention, and reordering should work without giving a position.

Right now RenterixScript has an enum of return codes for the ADV function callback, including ADV_FUNCTION_RETURN_CONTINUE = -2. The scene-registered functions themselves have no names: chara order, chara animation start and step, scene change, BGM start/stop, SE, the Japanese-language check, the Google check and the review prompt are all plain numbers. I'll add a public enum numbering those from 1 to 10. Its comment will note that 19 and 21–26 belong to GameMainScene, so later additions don't collide. A separate result enum documents the callback contract: -1 means wait and re-run next frame, -2 means advance, and values of 0 or more are jump targets. I'm leaving the existing return enum alone, because callers elsewhere probably still use it. Whether it should be folded into the new one needs a look.

ChangeCharaOrder(int id, int pos) forces every caller to pass a position. I'll default pos to -1 so the chara-order function can call it with just an ID. MovePos must treat -1 sensibly, probably as "move to the end/front", and I still need to check that. A test should confirm the enum values match the registered handler numbers and that ChangeCharaOrder(id) behaves like an explicit -1.